The lesson, game and tracing scene setups each carry their own copy of the code that makes an orthographic main camera, and the lesson and game setups also duplicate the helper that parents a new child object. Any tweak must be made in several places and can drift. One shared copy is wanted.

Today LessonScenes, GameScenes and TracingScenes each build the same "Main Camera" object tagged MainCamera with an orthographic Camera. TracingScenes calls its copy MainCamera and the others call it Camera. LessonScenes and GameScenes also both define the pair of Child overloads that create a GameObject and SetParent it with worldPositionStays false. The bodies match line for line, so keeping them apart only invites drift.

I am making LessonScenes the owner rather than adding a new utility class. Its Camera and both Child overloads go from private to internal, with a comment saying the game and tracing scenes use the camera too. GameScenes then drops its copies and calls LessonScenes.Camera and LessonScenes.Child. TracingScenes drops MainCamera and calls LessonScenes.Camera in Traceable and WordTracing. Behaviour should not change. A test should check that each scene still ends up with a single orthographic camera tagged MainCamera, and that Child objects keep their parent and local transform.